In the floating-code screen (FrmCodeSh), a user can click an existing code in the list, edit its description or the code itself, and press save. Nothing is written, though. Save only handles new codes, so the edit is silently lost and the list reloads unchanged. Saving a loaded code should rewrite that record under the code it was loaded with. This applies to each code kind chosen with opt01 to opt04, within the current category, so that corrections to existing floating codes and cost centres stick.

Today btnSaveSh_Click validates the fields and then inserts into AccCodeShOne, AccCodeShTwo, AccCodeShThree or AccCodeMarkaz, depending on which option is checked. That work sits inside a branch for the new-code case, and there is no counterpart for a code picked from GridSh. So saving a loaded code falls straight through to FillSh, which redraws the old values. The form already keeps the loaded code in StrCodeShGhabli, so the data needed for an update is at hand.

I'll add the missing else branch. It picks the Update statement for the checked option, sets the code column and its description from txtCodeSh and txtDescSh, and filters on the old code plus R_CodeTabagheh from txtTabagheh. Keying on StrCodeShGhabli rather than on the text box matters: if the user changes the code itself, the new value would match no row. Scoping by category matters too, because the same code can exist under different categories. An update in place is better than deleting and re-inserting, since other tables probably reference these rows. I'll parameterise every value and wrap the connection and command in using blocks, instead of copying the manual Close/Dispose style of the insert path. I'll also extend the method summary to mention updates.

Some edge cases need a look. If no option is checked, the statement is empty. Renaming a code to one that already exists in the category is not checked by this branch. A test should load a category and a code into AccCodeShOne, change only the description, and save. It should then assert that exactly one "Update AccCodeShOne" statement runs, carrying both the new description and the original code.